We have no test that checks the preference dialog keeps a changed setting across a restart. If a user flips an option, such as saving the copyright, and clicks OK, the next program start should show the new value. Right now a regression in how preferences are written or read back would go unnoticed. A test should cover this round trip so it stays working.

The existing tests in this class start the program through X3IEditWindowTests.StartProgram and then drive windows directly. Each body runs in its own isolated run via X3IEditWindowTests.Run, which returns whatever the body passes to Result. Nothing exercises PreferenceDialog or the file it writes under Folder/user/preference.xml. To simulate a restart honestly I need two separate runs. The first must start with no stored settings. The second must begin with the exact file the first one produced. Run appears to accept an argument, which the body can read back through AppDomain.CurrentDomain.GetData("argument"). So I pass the first run's file text into the second run. That run writes it into the user folder before StartProgram, which is closer to a real restart than reusing in-process state.

In the first run I read ctmCheckBoxCopyrightSave through the Field helper and toggle it. Then I invoke ctmCmnButtonOK_Click with Call rather than clicking, as the other tests do with handlers. The second run only reads what the dialog shows. The test should pin down two things. The first run has to produce a file at all, so first[1] must not be null. The checkbox shown at the second start has to be the opposite of the first start's default. Toggling, instead of assuming a particular default, keeps the test independent of what the default is.